The loader unit with TAdw_Loader75 and TExternalDataFile does not build. It imports many namespaces the project does not provide, and it calls several bare RTL routines (Trunc, Length, Compare, WriteBuff, ReopenFile, AssignFile, Rewrite, CloseFile) that resolve to nothing or to the wrong routine. Callers also expect to free a TExternalDataFile the Delphi way. The unit needs to compile against the project's Delphi compatibility layer while behaving exactly as today: same relative-time rounding, same extension check, same file append/create logic and the same I/O error checking.

Today the unit opens with a long list of usings. Many of them, such as adwIni, IPPWatch, calcmachine, CrystalCsAdapter.Units and the Analysis.Loader family, point at namespaces that the project probably does not supply. The code body then calls RTL helpers with no qualification. Trunc appears in both AddExternalDataPoint variants. Length appears in CheckFileExtention, and Compare appears there and in the two InsertOneRecord methods. AssignFile, ReopenFile, Rewrite and CloseFile are used around the offline1.dat text file, and a WriteBuff() call follows each file operation. None of these bind to anything usable, so the unit cannot compile.

The cure is to drop the usings nothing relies on and qualify every RTL call with Borland.Delphi.Units.System. That is the same form the TNTPrefMonitorFile loader is moving to, with AssignFile, Reset, CheckIOResult and CloseFile. The names WriteBuff, ReopenFile and Compare are unclear, so I have to infer their meaning from how they are used. WriteBuff() takes no arguments and follows every Write, Rewrite and Close, which is exactly where Delphi's I/O-result check goes, so it becomes CheckIOResult. ReopenFile runs only when offline1.dat already exists, and the comment says the file is appended to so several loads build up in it, so it becomes Append. Compare returns 0 on equality and is used on plain strings, so CompareStr fits. I prefer this to keeping local wrapper methods with the old names, because it matches the sibling loader and leaves nothing unclear behind.

I keep the arithmetic character for character. Only the qualifier changes on Trunc, so 1000 against a start of 940 still gives 60.0 seconds. The parenthesis placement in iRelTimeEnd, where multiplying and dividing by 1000 cancel and give whole seconds, stays as it is. The Sleep call in the event-meter path loses its (uint) cast. SysUtils.Sleep probably takes an int in this layer, and I still need to confirm that. The delay stays 200.

Both classes become partial so that other parts of them can sit in other files, as TNTPrefMonitorFile is also being made partial. TExternalDataFile also gains a Free() that forwards to TObjectHelper.Free. Callers written in Delphi style call Free on it, and the helper already exists in Borland.Delphi, which the Workarounds unit uses in the same way. I still need to check that no other partial part of TExternalDataFile declares Free as well, because that would clash.

There are edge cases to watch. CompareStr is case-sensitive. CheckFileExtention upper-cases the actual suffix, and the default ".CSV" is upper case, so the default path works, but a caller passing a lowercase extension would never match. I should look at the callers rather than assume. The InsertOneRecord methods still skip empty values via CompareStr(sValue, "") != 0. CheckIOResult probably raises on failure, and the existing catch blocks around the open and close paths already turn exceptions into a false result, so that flow is unchanged. The rest of the project may still call the removed usings' types through this file, so a full build has to confirm that nothing else depended on them.

Tests should pin down several things. The relative-time value should be 60.0 for the example above. A point before scenario start, or after its relative end, should be dropped while the method still returns true. The file open should create offline1.dat when it is missing and append to it on a second load. Each line written should have the form "DPName time value", and empty values should produce no line. CheckFileExtention should accept "x.csv" with the default arguments. Closing the file should return true, and calling Free on a TExternalDataFile should not throw.